The firefighter-assignment check in the garage building casts a literal to an unsigned type and compares it against a list count. The cast adds nothing and clutters the condition. As part of a wider cleanup of noisy literals and casts, it should read plainly with the same behaviour.

In the garage's firefighter allocation, the lambda passed to BuildingList.Find fetches each building's players for CurFurnitureID. It then checks CurPlayerIDList.Count >= (uint)4 together with the rule that none of those IDs appear in AttendancePlayerIDList. Count is an int, so the compiler converts both sides to a wider type to compare them. The check works, but the cast hints at a signedness concern that does not exist. The same cleanup elsewhere drops u suffixes on sound and tips IDs, redundant casts and a stray semicolon.

I am only dropping the cast so the literal is a plain int compared to an int Count. The threshold of 4 and the comparison stay the same. Count is never negative, so results cannot differ. A test only needs to pin that a building with four or more assigned players, none of them attending, still counts as full. One with three still does not.